The serial response list is shared between the reader thread and the sending thread, but the reader appends to it without any synchronization. The sender only holds m_locker, and the reader cannot take that lock while the sender is waiting. A frame can therefore arrive while the sender is resetting the list or draining it for validation, or two frames can race on the count check. The result is missing or stray responses, corrupted list state, or exceptions. Access to the response list and the expected-count field needs to be consistent across both threads, so request/response exchanges stay reliable.

Right now the incoming-frame handler checks `m_lResponseFrames.Count < m_numRequestedFrames` and then either calls `Add` on the list or treats the frame as unsolicited. It does this with no lock at all. The comment says so: the reader adds to the list without taking m_locker. On the sending side, `SendWithResponses` holds m_locker. Under that lock it clears the list and sets `m_numRequestedFrames`, pushes the frame to the serial layer, waits until enough frames arrive, and then drains the list from index 0, validating each frame and removing it. List<T> is not thread-safe. So a reader `Add` can interleave with the sender's `Clear` or `RemoveAt(0)`. A check-then-add on the count is also not atomic against the reset of `m_numRequestedFrames`. The likely outcomes are an index error, a lost frame, or a frame from the previous request counted toward the new one.

The obvious fix the code suggests is to have the reader take m_locker too. That doesn't work. The sender holds m_locker for the whole wait, so the reader would block until the sender gives up, and no response could ever be delivered. The sender would time out on every request. Instead I'll use the list object itself as a second, narrower lock. The reader takes it around the count check, the add, and the unsolicited branch. The sender takes it around the `Clear` plus the `m_numRequestedFrames` assignment, and separately around the validation loop. The sender does not hold it during the wait, so frames can still flow in while it polls.

Lock ordering matters here. The sender acquires m_locker and then the list lock. The reader only ever takes the list lock, and nothing inside the list-locked regions tries to get m_locker. So there is no cycle. The logging calls to Tracer happen inside the list lock. That's probably fine, but it is worth a look if the tracer can block.

There are some edge cases I'm keeping as they are. The early `return` from the unsolicited branch and the `return null` on an invalid frame in the validation loop now exit from inside a lock statement. C# releases the monitor on exit, so no lock leaks. The wait loop between the reset and the validation still reads `m_lResponseFrames.Count` outside the list lock. An int read is atomic enough to serve as a polling condition, and the real consumption happens under the lock afterward. One consequence of the lock is that the reader can't append while the sender drains. A late frame that arrives after draining starts will wait for the list lock and then see the count back below the requested number, since the list has been drained by then, and may be queued for the next request. The next request's `Clear` under the lock discards it, which matches the existing intent of the reset comment.

Nothing else in the file should need to change beyond these three regions. I should still search the project for any other direct use of `m_lResponseFrames` or `m_numRequestedFrames` that would also need the list lock. Locking on the list instance only works if the field is never reassigned, so I'll check that it's readonly or at least set only once.

A test should run a fake serial source that feeds frames on a separate thread while requests are issued back to back. It should confirm that each call returns exactly the requested number of valid frames and never throws. It should also check that frames from an earlier request never show up in a later result. A second case should deliver a malformed frame and confirm the call returns null, and that the next request still works, which shows the lock was released.